The blur in the screen-downsampling routine samples a 3x3 neighbourhood, but the nine samples are named `color`, `color0` … `color7`. Nothing says where each sample sits, and the comment about which samples are counted twice has to use numbers. This makes the weighting hard to check and easy to break. Each sample should have a name that says where it sits relative to the target point, and the comment and the weighted sums should read in those terms. The blurred output must stay exactly the same, with the same samples, the same weights and the same divisor.

The loop over `rpixels` computes one output pixel per iteration. It finds the target point in the source from `incX * (rpix % targetWidth)` and `incY * Mathf.Floor(rpix / targetWidth)`. It then calls `GetPixelBilinear` nine times, each with a horizontal offset of minus `blurIncX`, zero or plus `blurIncX` and a vertical offset of minus `blurIncY`, zero or plus `blurIncY`. Each channel adds the nine samples, adds `color0`, `color2`, `color4` and `color6` a second time, and divides by 13. The comment says these four are the edge neighbours and that corners plus centre count once, so 4 + 8 + 1 = 13.

The maths is fine. The trouble is the names. To confirm that the doubled samples really are the edge neighbours and not corners, I have to decode each call's offsets by hand. `color` is the corner at both negative offsets. `color0` has zero x and negative y. `color2` and `color4` have zero y and negative or positive x. `color6` has zero x and positive y. That check is tedious and easy to get wrong, and any later change to the kernel has the same trap.

I am naming each sample by its offset. Negative y becomes "below" and positive y "above", because those are the directions in UV space; whether that matches a given image's on-screen up depends on how the texture is oriented, but the names only need to describe the sampling offsets. This gives `belowLeft`, `below`, `belowRight`, `left`, `centre`, `right`, `aboveLeft`, `above` and `aboveRight`. The doubled terms then read as `below`, `left`, `right` and `above`, which matches the comment on sight. The comment itself should name those four instead of indices.

The code invites a bigger cleanup. The same x and y expressions are rebuilt in every call and could be computed once. The nine samples could also come from a loop over an offset table with a weight array. I am not doing either here. A pure rename keeps the float expressions, their order of evaluation and the order of additions identical, so the result is bit-for-bit the same and a reviewer only has to check the mapping. Hoisting the coordinates is probably harmless, but it belongs in its own change. A loop rewrite would also change the summation order.

The edge case that matters is the mapping. Each old name must land on the sample with the same offsets, and the four doubled terms must still be exactly the four edge samples. A slip such as doubling `belowRight` instead of `below` would compile and still divide by 13, but it would skew the blur diagonally. I will check each new declaration against its old offsets, and check that every channel sum has thirteen terms with `centre` and the corners appearing once. The sample variables are local to this loop body, so nothing else in the file needs to change. `rValue` through `aValue`, the `/ 13` and the `SetPixels` call stay as they are.

A test should fix the output, not the names. Feeding a small source texture with known values through this routine and comparing every output pixel to the values produced before the rename confirms the behaviour is unchanged. A source with a single bright pixel is a sharper check. It shows the expected weights of 2/13 at edge positions, 1/13 at corners and 1/13 at the centre, which would catch a wrong doubling that an averaged or uniform image could hide.